The level select screen always shows lock icons from market 1's saved progress, whatever market the player chose. Other markets therefore show the wrong locks. Each market's level list should reflect that market's own saved lock state, so progress in one market is not shown in another.

Right now Lockiconcheck walks the Locked array and reads "Market1Level" + (i+1) from PlayerPrefs. A value of 0 hides the icon and 1 shows it. The market name is hardcoded, so picking market 2 still shows market 1's locks. The selected market is already stored under "MarketSelected", so I can build the key as "Market" + that value + "Level" + (i+1). That keeps the existing 0/1 meaning. Any other value still leaves the icon untouched, and a missing key still reads as 0, which means unlocked. I'll update the summary comment to name the pattern Market{MarketSelected}LevelN.

This only helps if the writers agree on the key. The level-complete unlock, the star writes in Calculator and the star read on the result screen all need the same market-aware key, or the select screen will read keys nobody writes. A test should finish level 0 of market 2 and check three things: Market2Level2 becomes 0, Market1Level2 keeps its 1, and after navigating to market 2 the Level2 lock is hidden and Level1 shows three stars.